The leather belt around the Synth's pelvis renders inside-out. Its faces point inward, so from outside the band looks hollow or vanishes under backface culling. It should show as a solid band with every face pointing outward, like the other lofted parts of the model. The rule that sets which way a loft faces is also undocumented, so other callers can easily make the same mistake.

The belt is built with `tailor.Loft`. It gets two centres, one `.015f` above `low` and one `.047f` below it, with equal `.18f`×`.13f` radii and both weights on the pelvis. `Loft` builds each ring in the XZ plane with the angle increasing around the ring, so the winding of the wall quads probably depends on the order of the centres. The belt lists the upper centre first, which runs the loft downward and flips every wall face inward. I could make `Loft` work out the direction itself and flip its winding, or add a flag for it. But other lofts probably already pass centres bottom to top and face correctly, and I would rather not change the shared builder under them. So I will swap the two belt centres and write the rule into the comment on `Loft`: centres run upward so the faces point outward.

Swapping the order leaves the shape unchanged, because the radii and bone weights are the same at both ends. Only the vertex order, triangle order and winding change. Other `Loft` callers are worth a check that they run upward too.

A test should take the belt mesh and assert, for each triangle, that the cross product of its edges has a positive dot product with the direction from the mesh centroid to that triangle's centre. The sword-blade test uses the same check.